In the calculation grid, when a user edits the price or one of the four discounts and then rejects the confirmation, the cell goes back to its earlier value. The rate amount on that row is still worked out from the net amount of the rejected edit, though. The row then shows a restored price or discount next to a rate amount that does not match it. After a rejected edit, the rate amount should be computed from the net amount of the restored values. The figures on the row need to stay consistent, because they feed the calculation.

In the cell-change handling, each editable field (price and the four discounts) follows the same pattern. It checks whether the edit is accepted. If `accepted` is false and the value differs from the saved snapshot (`lastAmount`, `lastOutput`, `discount`, `lastAwkr`, `lastAwks`), it writes the snapshot back with `gridView.SetRowCellValue`. After that the code recomputes `rateAmount` through `priceCalculator.ApplyRate(netAmount, rate, rateType)`, and the comment says this always uses the net amount of this edit. The local `netAmount` was read before the revert, so it still holds the net of the value the user just rejected. Writing the old value back to the cell does nothing to that local.

My fix is to re-read `netAmount` from the net-amount column in each revert branch, right after the snapshot is restored. I'm assuming that setting the cell value brings the net column back in line, probably through the grid's own cell-change recursion or a bound calculation. That needs a look to confirm the column really holds the restored net by the time I read it. If it doesn't, I'd have to compute the net directly from the restored inputs. Re-reading the grid cell matches how the surrounding code already pulls `rate` from the row, and it avoids duplicating the net calculation in five places. Another option is to skip the rate recomputation when the edit is rejected, but that would leave a rate amount built from a net that may have changed, so refreshing is better.

The accepted path stays as it is, and so does the case where the rejected value equals the snapshot, because no revert happens there. I'm also adjusting the comment above the rate recomputation so it mentions the restored price. The `Convert.ToDecimal` read assumes the net cell is never null or DBNull. That is probably true for a priced row, but it is worth a check.

A test should edit each of the five fields, reject the change, and assert two things: the rate amount equals `ApplyRate` applied to the net amount of the restored row, and it matches the rate amount from before the edit. A second case should accept the edit and confirm the rate amount follows the new net as before.